The bottom alarm code in the Lornevia BottomAlarmManager has picked up small bits of clutter that make it harder to read and review. There are redundant parentheses around expressions that are being concatenated or assigned, a temporary string that exists only to be assigned straight into the status list, and a lookup loop that reads each profile's activation value into a variable that nothing uses. I would like these tidied away without any change in behaviour. The alarm detail strings, the placeholder values and the profiles string must come out exactly as they do today.

The sonar path builds an alarm detail string of the form FanID:ping:horDist:Z:index. It takes the FanID char array, turns it into a string, trims trailing null characters, and formats the distances with F1 in invariant culture. That whole new-string expression is wrapped in an extra pair of parentheses. The echosounder path does the same thing with channelName, which sits alone in parentheses before TrimEnd. Member access already binds tighter than concatenation, and a new expression followed by a method call parses the same way. So I can drop both sets of parentheses and the strings come out the same. The placeholder assignments have the same clutter. The sonar case builds " :" plus PingNumber in a local named empty and then assigns (empty). The echosounder case assigns (" :0"). Both can assign the value directly.

The more meaningful part is in the method that rebuilds the profiles string from _bottomProfileActivation. It declares value1, resets it to 0 on every pass, and calls TryGetValue on the dictionary for a key that comes from that same dictionary's Keys. The result is never read. Only the key is appended, with a trailing semicolon. TryGetValue has no side effects on a dictionary, so removing the declaration and both statements leaves profilesString exactly as it is now. I considered switching to a string.Join over the keys. That would also change how the trailing separator is handled, and the code right after the loop checks profilesString.Length, probably to trim that separator. I am not going to reshape that logic in a cleanup, so the loop stays and only the dead lookup goes.

Edge cases are worth a quick check. When FanID is all nulls, the trimmed string is still empty either way. The StartsWith(" :") check that decides whether to overwrite or append depends on the placeholder text. Since " :" + PingNumber and " :0" keep their exact text, that check is unaffected. An empty activation dictionary still produces an empty string and skips the length branch, as it does today.

No other files need to change, because no signatures or visible behaviour move. A test should feed a profile with a null-padded FanID and a known ping, and assert the exact alarm detail text, including the invariant "75.0"-style formatting under a comma-decimal culture. It should check that the no-alarm slot becomes " :" plus the ping number for sonar and " :0" for the echosounder. It should also check that the profiles string lists every key from _bottomProfileActivation, separated the same way as before.